The test code still uses the old RfBand member names, OperatingBand41 and OperatingBand78, for the NR FR1 transmit tests. The RfBand enum in Pritatro.NexTestEquipment.TestSet now uses a new naming scheme. These tests need to point at the matching new members for n41 and n78 so they compile against it and keep driving the same bands.

The two NR FR1 transmit setups both set parameters.Signal to ZendaZa.SignalType.FiveG and pick a band. One uses RfBand.OperatingBand41 (channel 508770) and the other uses RfBand.OperatingBand78 (channel 633390). The equipment library has renamed its RfBand members to a scheme like LTE_BC3, WCDMA_BC1 and NONE. Under that scheme the NR bands are NR_N41 and NR_N78, so each setup takes the member with the same band number. I am not adding a string lookup or a local alias, because every other test in the project moves straight to the new enum names.

Nothing else here changes: the channels, the "NR5GFR1_TxTest_ExpectedPower" lookup and its "23" default all stay. The other renamed members, such as SignalType, LteBandwidth and the TDD configurations, have already been moved to the new names across the rest of the tests. Compiling the solution is the main check. A test should also confirm that each setup's Band is the n41 or n78 member that matches its channel.